Callers elsewhere now expect the script popup controller to do two things it can't. It should remember popup types that have already been shown so they aren't shown again; the shop's ID-confirmation error is the first caller. It should also offer a layout with no button area, only a close button, for the notification popup manager. Without both, the dependent code doesn't build.

Today ScriptPopupController's layout enum ends at Large_3 and has no close-only variant. The controller also keeps no record of popup types that were already displayed. The shop's purchase error path now calls ScriptPopupController.AddBlacklist with the response type when the type equals Consts.API_ERROR_NEED_ID_CONFIRMATION. That call has to exist. A static method backed by a static HashSet<string> fits best, because callers use it before any popup instance exists and the record has to outlive individual popups. A per-instance field would lose the record once the popup closes. The HashSet also keeps repeated adds harmless.

I'm appending Close after Large_3 rather than inserting it, so existing enum values keep their positions in case they are serialized. Consulting the blacklist before showing a popup, and the actual Close layout handling, probably belong elsewhere and still need a look. A test should check that adding the same type twice is harmless and that the recorded type survives across popup instances.